Flow directions computed for meshes on the edge of the grid are wrong. When a neighbour lies outside the valid index range, the code treats it as ground at height 0. Any edge mesh with positive height then sees that missing neighbour as the lowest point and points its direction off the grid. This produces spurious arrows that leave the map at every border and hides the real downhill direction inside the grid. The wanted outcome is that an edge mesh never chooses a direction toward a neighbour that does not exist. It should only point toward real neighbouring meshes.

For each record the code fills a 3×3 array called meshheights with the neighbours' AverageGroundHigher values. Each neighbour first passes a bounds check: the index must be greater than 0 and less than MeshXCountMax or MeshYCountMax. The comment near the check says index 0 and anything at or past the count count as outside. When the check fails, the neighbour's Height is set to 0. The direction is then presumably picked from the lowest surrounding height. An edge mesh with positive ground height therefore always finds the phantom 0 lower than its real neighbours and points outward. That is the cause of the off-grid directions.

The fix is to give out-of-range neighbours the largest possible height instead, double.MaxValue. A missing cell then can never be the lowest, and the selection logic stays untouched. I would rather do this than add extra skip conditions to the direction search. The out-of-range handling sits in one repeated else branch for each of the eight neighbours, so changing the sentinel value in each of them keeps the fix local. The centre cell [1,1] has no such branch, because it is the record itself. The existing comment also has to change to describe the new meaning.

There are edge cases to check. I need to confirm how the selection compares heights; a tie at double.MaxValue should not matter, because a real mesh will normally be lower. I also need to make sure no later arithmetic, such as a slope difference or a sum, uses these heights, since MaxValue could overflow to infinity there. That code still needs a look. A test should place a positive-height mesh at a grid corner and on each border and assert that its Direction points to an in-grid neighbour. An interior mesh should keep its current direction.